The unfiltered-count header on the message type list is wrong when a caller sends only custom-metadata filters and no text filter. It reports the filtered total instead of the full count. The header should always give the total without any filters, so clients can show "X of Y" correctly.

Right now the controller computes `total` with the text filter, the custom-metadata filters and `matchNameOnly`. It then takes a shortcut: when `filter` is null or empty, it reuses `total` as `unfiltered`. Otherwise it recounts with `CountAll(null, null, false)` or `CountAllActive(null, null, false)`, depending on `deleted`. The shortcut only considers the text filter. A request with metadata filters and no text therefore returns the narrowed count as the unfiltered one.

I plan to keep the shortcut, since it saves a query in the common case. It should only apply when `filter` is empty and `customMetaDataFilters` is null or has zero entries. `matchNameOnly` probably has no effect without a text filter, but that still needs a check. The same condition belongs in the integration, system and contract controllers. A test should pin down that metadata filters alone still give an unfiltered count covering every item. It should also check that an empty metadata list keeps the single-query path.